The quick counter sale has three problems. When the form opens, the payment type's dependent setup does not run for the first selected payment, so the change-amount options can be wrong until the user picks a payment again. The chosen change amount is never saved when the sale is approved. A barcode scanner's trailing Enter ends up inside the scanned code, so the product lookup fails.

The payment combo is filled through `db.sql_adapter_combobox`, and its ValueMember and DisplayMember are set after that. Filling it this way probably does not reach the logic in `comboBox_odemetipi_SelectedIndexChanged` for the item that starts out selected. So whatever that handler sets up, most likely the change (`comboBox_paraustu`) choices for cash, stays stale until the user changes the payment. When the combo has items, I call the handler once myself after the members are set. The approve path writes siparistutar, onay, onayzaman and kasiyereleman, but not paraustu. I add a write of the selected `comboBox_paraustu` item, but only when SelectedIndex > 0. Index 0 is probably a placeholder meaning no change, and this way it leaves the column alone.

`Form_HizliSiparis_KeyPress` appends every character to `barkod`, including the '\r' the scanner sends to end the code. I skip '\r' there. Tests should cover three things: the change amount is saved on approval, a scanned barcode that ends in Enter adds its product, and the change options appear right away when the form opens with cash selected.